When an account is deleted, the deletion never reaches the other synchronized copy of the company, so the account lives on there. Deleting an account needs to leave a record of which row went and who removed it, so the sync can remove it on the other side too.

The account delete runs in one transaction. It clears account_category, account_child and account_shortcut, then deletes the account row and commits. Nothing records the row's guid before it goes. The sync probably matches rows across copies by guid, so once the row is gone it has no trace of what was deleted. Bills, debits, work and materials are getting the same treatment: an insert into audit(table_name, op_guid, op_by) with current_user() just before the delete, all in the same transaction. I'll follow that pattern here and not invent a tombstone column or a trigger.

I'll put the audit insert and the delete in the same command, guarded by "guid is not null". That way an account that never had a guid writes no audit row, and the insert still reads the guid before the row disappears. Because it sits inside the existing transaction, a failed delete also drops the audit row. A test should delete an account with a guid and check for exactly one audit row with table_name 'account' and that guid. It should also confirm that deleting a guid-less account writes no audit row.